When a view in UIViewComponent finishes appearing, its drag cameras are re-enabled with their saved momentum and every listener on OnTransitionFinished_on is notified for each view the component belongs to. That finishing logic is written out twice: once for views with no on-tweens and once for when the last on-tween finishes. The two copies can drift apart. There should be one definition of what happens when a view is fully shown, so both paths always behave identically.

Right now there are two identical blocks. One is in the show path, guarded by onTweens.Length == 0, because a view with no tweens is shown at once. The other is in onTweenFinished, where it runs once onTweensFinished is true while the component is still on. Both loop over dragCameras, restore momentumAmount from momentumValues at the same index, and enable each camera. Both then raise OnTransitionFinished_on once per UIViewType in belongsView, with a null check before each call. Nothing is broken today, but anyone who changes what "transition finished" means, such as a new side effect or a different camera restore, has to remember both places.

I'll move the block into a single private method and call it from both spots. The order of work, the index pairing of dragCameras and momentumValues, and the per-iteration null check all stay the same, so behaviour should not change. The off-transition branch in onTweenFinished is left alone because it does different work. A test should cover both paths: a view with no on-tweens, and a view whose last on-tween completes. Each should enable its drag cameras with the stored momentum and fire the event once per belonging view type. A further test should check that no on-transition finish fires when a tween completes after the view has been turned off.